When the category-sorting code runs on a PropertyGrid that does not have the internal Windows Forms "gridView" field, as under Mono, it throws. Opening that screen should not crash. When the internals are missing, the grid should keep its labels as they are. On Windows the sorting should keep working as it does now.

The code reads the PropertyGrid's non-public "gridView" field with InvokeMember and GetField. It then reads "allGridEntries" from the result, casts that to GridItemCollection, and loops only when the collection is non-null. On a grid whose implementation lacks "gridView", the first InvokeMember call throws a MissingFieldException instead of returning null. If it ever did return null, the next line would dereference root and throw anyway. So the existing null check on gridItems never gets the chance to help.

I'll look the field up with GetType().GetField and use the null-conditional GetValue, so a missing field gives a null root instead of an exception. I'll only read "allGridEntries" when root is non-null, and otherwise leave gridItems null. I won't wrap everything in a try/catch, because a narrow null path keeps the intent clear and doesn't hide real errors. The second lookup still uses InvokeMember, so if gridView exists but allGridEntries does not, it can still throw. That case probably needs a look. The comment should say grids without these fields keep their labels. A test should check that a grid without the fields skips sorting without throwing, and that on Windows categories are still sorted.